Null-argument checks in the automated dosing code report the offending parameter in inconsistent ways. In this class, every `ParameterHelper.ThrowIfNull` call builds a lambda such as `() => taskStatisticsCalculator` only to recover a name. The dosing process builders pass no name at all. I want each of these guards to state its parameter name plainly, in one uniform style across the dosing code. The resulting `ArgumentNullException` must still name the correct parameter. That keeps diagnostics dependable, makes the guards cheap to read, and stops callers relying on different helper signatures.

Today both constructors of this automated dosing class guard three dependencies with `ParameterHelper.ThrowIfNull(value, () => value)`. Those dependencies are `automatedDosingTaskComponentFactory`, `taskStatisticsCalculator`, and the task statistics configuration provider (named `taskStatisticsConfigurationProvider` in one constructor and `taskStatisticsConfigurationProviders` in the other). The factory method that creates an item from a template does the same with `() => template` after casting to `IAutomatedDosingItemTemplate`. So the helper takes a closure whose only job is to yield a name. The builder classes call a single-argument form instead, which probably derives the name some other way or leaves it out; I still need to look at `ParameterHelper` to be sure. Either way, the same helper is used two different ways across the dosing code.

I am settling on one form: the value plus the parameter name as a string literal, everywhere. `nameof` would be the obvious refactor-proof choice. I keep literals because the neighbouring builder and factory classes are being moved to the same literal style, and one consistent form across the dosing code matters more here. The cost is that each literal has to match its parameter exactly. The two spellings of the configuration provider parameter are the likeliest place to slip, so I copy each from its own signature. In the template method the value passed is the cast expression, but the name that belongs in the exception is still "template". The helper's return value keeps feeding the field assignments and the factory call, so nothing changes for callers.

The ordering comments matter. The overridable statistics computation must run only after these fields are assigned, and I am not moving any assignment, only the name argument. Other callers of the lambda or single-argument forms elsewhere in the project need the same treatment, and `ParameterHelper` itself needs checking to see which overloads stay. Tests should pass null for each guarded argument in both constructors and in the template method. Each test should assert an `ArgumentNullException` whose `ParamName` equals the exact parameter name.